The row-header painting handlers for the settings grids draw each label through a string-to-string conversion with a culture argument. That conversion does nothing for a string, yet it looks as if labels are being localised there, which misleads readers. One handler also copies the row index into a local that is used only once. Please tidy these handlers to match the cleanup going on elsewhere in the project, which drops pointless casts and unused locals. The English and Chinese labels and their positions must draw exactly as they do today.

Both row-header painting handlers follow the same pattern. They make a SolidBrush from dgv.RowHeadersDefaultCellStyle.ForeColor and branch on ShareData.English. A switch on the row index then sets str to a literal and calls e.Graphics.DrawString with the default cell font, an X offset from e.RowBounds.Location.X, and Y + 4. After that the brush is disposed. The first handler covers rows 0 to 14 in each language and the second covers rows 0 to 4. In the English branch of the second handler, e.RowIndex is first copied into rowNow and the switch runs on that copy.

Every DrawString call passes str.ToString(System.Globalization.CultureInfo.CurrentUICulture). On a string, ToString with a format provider just returns the same instance, so the culture never affects the result. Language is already chosen by the ShareData.English branch and the hard-coded English or Chinese literals. The call is noise, and it suggests to a reader that formatting happens here when it doesn't.

I plan to pass str straight to DrawString in every case of both handlers and both language branches. I'll switch directly on e.RowIndex in the English branch of the second handler, so that branch matches the Chinese branch beside it. I considered a bigger refactor, such as tables of label text and offsets with a single DrawString call, since the repeated lines clearly invite one. I'm not doing that here. The sibling edits in other files are strictly mechanical: dropping casts like (Double) and (int), removing a redundant nTemp, an unused byData copy and unused DataGridView locals. Keeping this file to the same narrow scope means the result can be checked by eye. Each line keeps its literal, font, brush and X offset, and only the first argument changes.

The edge cases are mild. str is always a non-null literal assigned just before it is drawn, so passing it directly cannot introduce a null the conversion was guarding against. A row index outside the case range still falls through both switches, so nothing is drawn, as before. The brush is still disposed after the switch. The per-row X offsets differ between the English and Chinese branches, and I am deliberately leaving every offset and label text alone. Any adjustment to layout or wording would be a separate change with its own review.

Nothing else in this file should need to change. The str local is still used, so it stays. I should confirm that no other code in the project depends on rowNow, though as a method-local it probably cannot. The same string-to-string ToString pattern may appear in other painting handlers in the project, and a quick search would show whether they should get the same treatment for consistency.

For testing, the behaviour to pin down is that the headers render identically. With ShareData.English set both ways, each row index in range should draw the same text at the same position as before. A rendering comparison of the grid headers, or a manual check of both grids in both languages, covers it. A build that still compiles cleanly confirms that nothing referenced the removed local.